In the rocket-rise branch of the firework animation, the drawn rocket position is held in locals named just `a` and `b`. Those names say nothing about what the values are. They should be named clearly as the rocket's current coordinates so the drawing code reads without guesswork, and behaviour must not change.

While `viJ < viRise`, the code works out the rocket's position for the current step. It adds `delaX` and `delaY` times `viJ + 1` to `beginFlugX` and `beginFlugY`, casts each result to int, and stores them in `a` and `b`. Those values then centre a 4 by 8 white ellipse, offset by 2 and 4, on `myForm.graph`. The comment already explains that after `viRise` steps the rocket lands exactly on cx, cy. The one-letter names, though, hide that `a` and `b` are the rocket's x and y.

I'll rename them to `viRocketX` and `viRocketY`. That follows the `vi` prefix already used by `viJ` and `viRise`, so it fits this block better than a bare `x` and `y`, which could clash with or be confused for other coordinates. Both locals exist only inside this if-block, so nothing else needs updating. The arithmetic, casts and ellipse offsets stay identical, so drawing output should be pixel-for-pixel the same. A check only needs to confirm that the rocket still appears at the same positions during the rise.